The job tests carry numbered prefixes, J1_ through J21_, in front of otherwise descriptive method names. The numbers have no meaning in the test runner: they do not set execution order, they clutter the output, and every new test inserted in the middle forces a choice between renumbering or breaking the sequence. The tests should be named only by the behaviour they check, so that the runner output reads as a list of plain statements about the game. What each test does, and whether it passes, should not change.

Each test in JobTests is an xUnit [Fact] whose name begins with a job number followed by a sentence describing the behaviour. Examples are J1_splash_slides_snaps_on_one_tap_fades_and_loads_the_menu, J9_traffic_spawns_on_the_lanes_and_moves_at_the_game_speed and J21_small_behaviours_slide_expire_pop_pitch_and_start_the_game. The descriptive part already says everything worth saying. The number in front adds nothing the runner uses.

xUnit does not run facts in name order by default, so the numbers give no real ordering. They probably suggest one anyway, and that can mislead a reader. They also sort badly: J10 through J19 list ahead of J2 alphabetically. And they turn adding a test between two others into a renumbering chore.

I considered keeping the numbers and attaching a readable DisplayName to each fact, or moving the numbers into a Trait. Either would keep two names per test in step by hand, and neither fixes the sorting. The simplest fix is to drop the prefix and let the method name be the sentence. For most tests I capitalise the first word so the name starts like a sentence: Splash_slides…, First_run_writes…, The_car_book_shows…, A_middle_hit_slows….

The J5 test needs care. Its sentence begins with tap_04, the label of a menu tap, so the new name becomes tap_04_fills_the_high_score_board. That is still a valid C# identifier, because it starts with a letter rather than the digit. Some other descriptive names start with "the", such as the language switch, clock, goal and pause menu tests. For those I keep the article and just capitalise it.

I have to make sure no two new names collide. All twenty-one descriptions are already distinct, so stripping the prefixes keeps them unique. None of the test bodies change. The Play.Load and Play.Playing calls, the prefs arrays and the assertions all stay exactly as they are, so behaviour is untouched.

What else might depend on the old names needs a look. That includes any test filter passed to the runner, CI configuration, or notes that refer to a test as J12 or similar. Anything matching on a J-prefix would silently select nothing after the rename. The same goes for documentation that maps job numbers to tests, which probably needs its references updated to the new sentence names. To check the change, I run the suite and confirm it still discovers the same twenty-one facts under the new names and that each passes or fails exactly as it did before.